Pressing a row in the skill war's "where to get" list does nothing useful today. It should open the stage that drops the hero's shard, the same way the general get-way rows already do. The rows also need to come up correctly: one row per origin, with the hidden template left hidden. Otherwise players cannot follow the list to the shards they need.

The skill war path view lists a hero's shard origins under Content/RoleStoneGetWay as copies of a hidden GetWay row. The view probably reads a row's index from its parent's name, as GetWayView does. In the test scene the prefab's row Btn has no FUIButton, so nothing can press it. I'll give the AdamWarPathView prefab's GetWay/Btn an FUIButton in the art setup, next to the matching entry for UI/GetWayView, rather than faking a press some other way. That keeps the real click path working. I still need to check that the view's handler actually routes to the stage. If it throws or misreads the index, that is the real bug to fix.

The test starts from the veteran replies and changes Arlen's 101 entry in get_hero_info from 0 to 7, so the skill war button does something. It then opens HeroRoleView, presses AdamWarBtn and then pathBtn. It should pin down three things: the grid ends with exactly one row (stage 1-1, from item 3101's origin), the GetWay template stays inactive, and pressing the row logs no exception and ends on LevelView.